Several names in the view models are misspelled: the recipient-removal method is spelled "Recepient", a backing field for the report format has a lowercase "report", and the trip history page locals are spelled "Hisory". Fix the spellings so the code reads correctly and can be searched consistently.

In this report view model, the backing field for SelectedReportFormat is _selectedreportFormat, which breaks the casing pattern of neighbours like _selectedReportTime. The public method that removes an address from Emails is RemoveRecepientEmail, and the constructor binds DeleteEmailCommand to it. Another view model has the same misspelled method and binding. The trip tabs view model also has locals named tripHisoryViewModel and tripHisoryPage. None of this is a functional bug. It is a readability and searchability problem: anyone looking for "Recipient" or "History" misses these names.

I am renaming each identifier in place and updating every reference in the same step, including both DeleteEmailCommand bindings. The field and the locals are private, so nothing outside can break. RemoveRecipientEmail is public, though, so I still need to check for other callers, such as XAML or code-behind, before I assume the rename is complete. A build is the real test. Once it compiles, the delete command should still remove the tapped Email and the tab order should be unchanged.